Many HMI source files carry `using` directives for namespaces they no longer reference. Examples are assorted SelviVex.* and DigitArcPX3.* namespaces. These stale imports clutter the headers and hide the real dependencies, and they may keep dead references alive. They should be pruned so each file imports only what it actually uses, with behaviour unchanged.

In this screen file the header imports SelviVex.Common, SelviVex.Common.Communication, SelviVex.Data.Widgets.ColumnChooser, SelviVex.Diagnostics.Asserts, SelviVex.Domain.Patterns, SelviVex.HMI.Widgets, SelviVex.Widgets.Grid.Columns and SelviVex.Data.Consumer. None of these appears to be used by the code below, so I drop them. I keep SelviVex.Data, SelviVex.Domain, the Widgets namespaces, ZedGraph, the DevExpress tab namespaces, SelviVex.Hmi.Screens and Selvifen.ARCProBootStrap. The same cleanup applies to the other Hmi screens, dialogs and compounds. SelviVex.Hmi.Common is imported twice here. I leave the duplicate alone because this pass is only about unused namespaces.

The risk is an extension method or a type whose only route in is a namespace I remove. The compiler would catch a missing type. An extension method whose name is also an extension method in a namespace still imported is the harder case, because its call would quietly bind to that other extension method instead. The real check is that the whole solution still builds with no new errors. Runtime behaviour should stay the same.